In the page code that turns DIDL-Lite XML into BramevelFolders objects, two parameters have opaque names. FolderItem takes its XML element as tt, and CompareItems takes its collection as TT. Because the names differ only by case, anyone reading the parsing or type-checking code has to stop and work out which is which. Please rename both parameters to names that say what they hold. This is a readability fix only. Parsing, type classification and the music-only check must behave exactly as before.

FolderItem(XElement tt) reads a single DIDL-Lite entry and builds a BramevelFolders object from it. The title is decoded from dc:title, and id and parentID come from attributes, with no guard around any of the three. After that it makes best-effort reads: childCount, the upnp:icon, the upnp:class checks that set Type and ICON, the album-art, album, artist and track-number reads for music tracks, and the res URL with its duration, resolution and size. CompareItems(ObservableCollection<BramevelFolders> TT) counts the items of each type. It returns true only when there is at least one music item and no folder, video, streamingaudio or photo items.

The trouble is the names. tt gives no hint that it is an XML element. TT gives no hint that it is a collection of items. The two also differ only by case, which invites confusion when moving between the methods. I'll rename them to element and items. Each name describes the type it holds and clashes with nothing near it. The query variable inside CompareItems is already called item, so the plural items reads naturally in "from BramevelFolders item in items".

I considered a bigger cleanup that the code practically asks for. FolderItem calls element.Element(upnp + "class").Value again for every branch of the if/else chain, so the value could be read once into a local or the chain turned into a switch. The five LINQ queries in CompareItems could become a single pass. I'm not doing either. A local changes when a missing upnp:class throws. Right now it throws at the class check, after ICON has already been set from upnp:icon and inside the surrounding try, so the later fields stay unset. The doc comment spells out that contract: a failure leaves that field and the ones after it unset. Keeping this change to a rename means the ordering of field assignments and the point of every possible throw stay exactly where they are. Restructuring can come separately, with its own tests.

The edge cases deserve care even for a rename. All uses of the parameter must change, including the ones nested inside the try blocks. That covers the originalTrackNumber TryParse, the TimeSpan.Parse of duration, the .Replace(".000", "") on the duration string and the Int32.Parse of size. A stale tt would not compile, so the compiler catches omissions. I still need to check that no field or local named element or items already exists in this class, because a parameter would shadow it silently. The comments around these lines don't mention the old names, so they stay as they are.

Callers pass these arguments by position, so nothing else should need to change. The exception is a call that uses a named argument such as tt: or TT:, which would break. I'll search the project for those, and for any reflection or XAML that might refer to the parameter names, though that seems unlikely.

Tests should fix the existing behaviour rather than the rename. For FolderItem, they should feed a musicTrack element with a track number like "1/12" and expect TrackNumber 0. A storageFolder should yield Type "folder" with the folder icon. A res duration of "0:03:25.000" should give Duration "0:03:25", and a size of 52,428,800 should give Size "51 mb". An element missing parentID should throw. For CompareItems, a music-only collection should return true, and adding a single photo should make it false. A collection of music plus a playlist should still return true.